In the daily actives dialog, a couple of local variable names actively mislead whoever reads the code. When a reward marker is placed on the progress bar, the variable holding the computed horizontal position is called `ratio`, even though it is a position, not a ratio. In the comparer that sorts ongoing rows by update time, the looked-up records are called `A` and `B`, so they differ from the method parameters `a` and `b` only by case. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

Two helpers in DailyActivesDlg carry confusing local names. The marker-placing method computes `orgin.x + width * data.Ratio`, a local x coordinate along the progress bar, and stores it in a float named `ratio`. The comment right above explains it with an example: origin 0, width 800 and Ratio 0.5 give 400. So the value is plainly a position, yet it is called `ratio` and sits next to `data.Ratio`, which really is a ratio. That value then sets the localPosition of the score label, of the optional border when needBorder is set, and of the chest. I'll rename it to `x`. That matches the comment and the Vector3 component it feeds, and all three uses change together.

In CompareItemWithUpdateTime, the records fetched from DBManager.inst.DB_DailyActives are named `A` and `B`, while the parameters are `a` and `b`. C# handles this, but it is easy to misread, and a one-letter typo would compare the wrong objects. Since these are the active records for each row, I'll use `activeA` and `activeB`. The existing comment says "so A and B are not null here", so I'll reword it to say neither lookup is null, which stays correct without tying it to the variable names.

I considered a larger cleanup while here, such as the `orgin` spelling or the `DailyActivyInfo` and `RequrieScore` spellings. I'm leaving those alone. `orgin` is probably a parameter of the method, and the type and member names belong to other code, so changing them would spread the edit past this file. This change is only about the two misleading locals.

Nothing else should change. The comparison logic is still equal UpdateTime falling back to CompareItemWithScore, then UpdateTime.CompareTo, and the positions passed to the three Vector3s are the same. Any test is a regression check: markers and chests land at the same local x for a given Ratio, and ongoing rows sort in the same order, including ties on update time.